In capture the flag, computer players never carry a flag if the enemy flag is far from them. They only move toward a target when it is between 5 and 10 units away, so a distant flag leaves them standing idle. They should walk to a flag at any range and carry it. The test should also show that bots do this without any help from the player.

In OpponentController, the branch that calls MoveToOpponent only runs when the distance to selectedOpponentToAttack is greater than 5 and at most 10. Anything beyond 10 falls through, so a bot whose target (probably the flag in capture mode) starts far away never moves toward it. I am dropping the upper bound so any distance above 5 triggers the approach. The close-range attack branch stays as it is. I need to check that removing the cap doesn't make bots in other modes chase targets across the whole map in a way that matters. If it does, that is a behaviour change worth noting, though probably fine.

In the capture-the-flag test I am replacing StartRound with an explicit Boot(10) and presses on CaptureFlagButton and PlayButton, followed by "wait 4.5". The player then stands still. The test waits one second at a time, for up to 10 seconds, until some flag's parent is tagged "Opponent", and then asserts that this has happened. This checks that bots reach a far flag on their own. The existing carry-home-three-times part then runs as before.